The animation items (text, text box, link, buttons, inputs, lists, this bordered padded item, and the loader's percentage and text fonts) each hold their own font kind. The project has a shared font value for web output. These items should use that shared value, so there is one font type for the editor, copying and painting.

Right now this item creates its default font as a TextFont of size 14 and exposes an editable Font property of that type. Every other text-bearing item does the same, and so does the loader settings class. The shared code that copies item values and paints previews also checks for and takes TextFont. I want a single font value. WebFont probably lives in Drarevex.Common.CustomValues, since ItemPainter now needs that using. It should offer the same members the items rely on: FontSize, Underline, VerticalAlign, Align, Copy, GetFontName and GetFontStyle. That still needs a look before I swap the types.

A thin wrapper or conversion between the two types would leave two font kinds alive and duplicate editor handling. A straight type swap keeps each item's defaults intact: here size 14, elsewhere 12, 14, 16 or 20 with underline or centre alignment. The spots that must move together are CopyValue's type check, DrawTextPreview, ItemPainter.CreateFont, and the input's Draw, which copies the font before changing its vertical alignment. If CopyValue misses the new type, copies would share one font object. Tests should check default sizes and flags per item. They should check that copying an item yields an independent font, and that saved movies with the old font still load. That last one probably needs a look at the serializer.